When the monitoring event tree is built, a parent group is not shown as checked when the only checked entries sit deeper inside one of its subgroups. The parent should show as checked whenever any of its descendants is checked. Otherwise the tree misrepresents the device's configuration.

When a subgroup list item is built, the code reads eventGroup.CheckedObservable and, if it is true, marks the parent MonitoringGroupListItemModel with SetCheckedWithNoActions. Only after that does it call AddSubGroupsAndEvents, which fills the subgroup with its events and nested groups. At the moment of the check the subgroup is still empty. Its checked state therefore probably does not yet reflect its children, so the upward propagation misses checked items below. The fix is to recurse first and then test the checked state. The recursion also marks each level from its own children, so the state bubbles up from the leaves. I keep SetCheckedWithNoActions so the parent's change actions still do not fire.

The same wrong order appears in the sibling view models, so each of those builders needs the same reordering. The later Items.Count > 0 filter stays as it is. One edge case is a checked subgroup that ends up empty: it still marks its parent, and it is then not added. A test should build a main group with a nested subgroup whose only event is checked, and assert that both the subgroup and the main group show as checked.